The Cameraman and Emma customer classes use overly qualified member access, such as `base.gameObject` and a fully qualified `UnityEngine.Object.Destroy`. This is noisy and inconsistent with ordinary Unity style. They should read idiomatically, with no change in behaviour for starting up or leaving.

In `Start`, Cameraman fetches its `tk2dSprite` through `base.gameObject`. When the customer leaves, the final step calls `UnityEngine.Object.Destroy(base.gameObject)`. Both work, but the qualification adds nothing. Cameraman derives from `CustomerController` and probably from `MonoBehaviour` further up, so `gameObject` and the inherited static `Destroy` resolve to the same members without the prefixes. The only risk is a local or derived member named `gameObject` or `Destroy` that would shadow the inherited one. That still needs a look in `CustomerController` before I drop the qualifiers.

I'll use plain `gameObject` and `Destroy(gameObject)` in both places and keep `base.Start()`, because there the `base` call is meaningful. Emma has the same two lines, so I'll make the identical edit there to keep the customer classes consistent. Nothing changes at runtime. A quick play check should confirm that the sprite is still found and the customer object is still destroyed after the seat is freed.